The table tests only cover single actions, such as a check or a timed-out turn. Nothing plays a hand all the way to the river and a showdown, or follows the game across several hands. So regressions in pot payout, winner display, dealer rotation, auto buy-in, or removing players who run out of chips would go unnoticed. I want end-to-end coverage for two things: a full hand to showdown, and a run of consecutive hands that drives my stack to zero. The chip graphic that flies to the winner should also be a real image that a test can find.

The fixture already has `RunUntil`, `MyTurn`, `Click`, `SitDown`, `TableChips` and `Text`. `RunUntil` advances the engine until a condition holds, but it does not act for me. One existing test shows that an idle turn eventually becomes a check, after about ten seconds of engine time. Driving many hands that way would be slow and would lean on the timeout path. I want a small `PlayUntil` helper instead. It steps the engine in 0.1-second increments up to a limit (600 seconds by default). On each of my turns it clicks Check when `getMinBet()` is 0 and Call otherwise. It asserts that `Engine.Click` returns null, so a missing button fails loudly, and it finishes by asserting that the condition holds.

The showdown test sits down with a large stack and loops over hands. Within a hand, it records the community card count at each of my turns and checks or calls. It stops only on a hand that ends with five board cards and more than one player who has not folded. Before each hand plays out, it snapshots `TableChips()`. Afterwards the chip total has to balance: the players' money plus whatever each pot leaves undistributed. That leftover is probably the remainder of integer division among several winners, computed as `getMoney()` minus the evenly split part times the number of winners. Seeing 3 and 4 among the recorded board sizes proves the flop and the turn were actually reached.

After a short run so the result UI can appear, the test checks several things. At least one player has positive `winMoney`. Every non-folded player's "ShownType" label matches `PK.getCardTypeByType` for their `cardType`. For each pot, no player in it beats the first listed winner. That last check assumes a lower `cardType` value is the stronger hand, with `PK.comparePokerGroup` breaking ties. That ordering is worth confirming against the enum before I rely on it. The test also expects the winner banner, the "+ " money label formatted with `UIHelper.ParseMoney`, and my "HandType" label computed from my hand plus the board. It also looks for an `Image` named "ChipItem".

That image lookup is why the scene view has to change too. "ChipItem" is currently built as a bare node, so nothing is rendered and `Engine.Find<Image>` cannot find it. I'll build it as a picture using the "chip" art, the same way "CardBack" is built.

The second test needs a known bankroll, so it logs in as a guest, quits, and rewrites `money` in `user.json` to 10000. It then resets, reloads "Init", and sits down with 5000, which leaves 5000 in the profile. It checks these outcomes:
- The dealer marker starts on seat 0, and after one full hand it moves to the smallest positive player id.
- Once I'm broke, the notice "Auto Buyin 5000" appears. At that point the profile holds 0, `Me.money` is 5000, there are fewer than 5 players, and every seated player has positive money, so broke bots were dropped.
- Finally, with nothing left to buy in, the "Not enough money!" content appears, `Me` is null, and "Name0" is gone.

Edge cases I care about: split pots with odd chips, which the balance formula allows for, and hands that end early by folds, which the outer loop skips. Long runs are capped by the time limits so a stuck table fails the test instead of hanging.